The circuit's basic-unit value is exposed under an unreadable member name (`_fecf_`), and the related static helper is `_f2f03_`. Callers across the editor, dialogs and component code can't tell what they are passing. Give them meaningful names so the snapping and layout code reads clearly.

In this form, the distribute-pages dialog and the sub-sheet placement code read `_fecf_` from the circuit. The sub-sheet code hands it to `_f1aa9_._f2306_` to get a snapping step, and the dialog receives it as a constructor argument. The value is the circuit's basic unit, but the name hides that. In other files the same member feeds `_f38fc_` for secondary components, `_f353c_` for text origins, `DefineConnectionDialog` and `GeomPropertiesPage.Create`. The static `_f2f03_(nc, …, false)` apparently changes a circuit's basic unit.

I rename the member to `basic_unit` and the static to `ChangeBasicUnit`. Doing it as a pure rename keeps behaviour the same. Adding a wrapper property alongside the old name would leave two spellings in use, so I update every reference instead. The project must still compile across all assemblies that touch the circuit type. Any serialization or reflection that relies on the old member name still needs a look. No new test is needed beyond confirming that snapping results, such as the ceiling-to-next-step placement, are unchanged.